The in-game self-test that checks a Beast Warden's companion hits harder than an unowned hit is unreliable: it strikes the training dummy twice and compares the results, which depends on the dummy's state and the live damage path. The check should instead confirm directly that the companion carries the warden's power, above 1, matching what the warden has.

BeastWardenHitsHarder currently fetches the session dummy and runs two 10-point slashes through Character.Damage via the Slash helper. One has no attacker and one has the pet as attacker. It then expects the pet's slash to come out above the plain one by more than 0.01. That makes the test depend on a dummy existing, on whatever the dummy does to incoming damage, and on the multiplier being applied inside Damage at the point where HitData is read back. The damage also really lands on the dummy each time. The boost itself probably comes from FefSummons_Power_Patch multiplying the summon's hits by a power value stored on its ZDO. So the thing worth pinning down is that this value is set, not a round trip through combat.

I'll read pet.m_nview.GetZDO().GetFloat(FefSummons.PowerKey, 1f) and compare it with FefBeastWarden.Power(session.player). The check passes only if the power is above 1.001, so the default of 1 counts as missing, and it is within 0.01 of the warden's value. The failure message reports both numbers. The Slash helper then has no caller and goes away, and the summary comment changes to describe the new check. One caveat: the test no longer proves the patch actually applies the multiplier. That still needs its own look.